Uninstalling a prefab package fails when no project is open. The prefab manager checks which projects still need the prefab, and it assumes there is always a current or user project. After closing the project, removing a package that was only held by that project should go ahead, and its prefab folder should be deleted. Right now it breaks instead.

Two places dereference the project unconditionally. The folder-keeping check loops over ProjectInfo.Current.PrefabsTransitivelyNeeded() and compares each dependency's YYP directory against prefabFolder. The per-file uninstall guard calls ProjectInfo.UserProject.PrefabsTransitivelyNeeded() and returns false when any PackageIdAndVersionLink matches the prefab id. When the project is closed, Current and UserProject are probably null, so both paths throw instead of deciding. With no open project, no project needs the prefab. So I treat the missing project as contributing nothing: a null-conditional call falling back to Enumerable.Empty<GMProject>() for the loop, and a plain null check before the Any in the guard. I'm not returning early, because the IDE-instance check against ideInstances still has to run and can still refuse the uninstall. Enumerable.Empty needs System.Linq, which the file's existing Any calls suggest is already imported.

The test should close the project, uninstall a package that was previously refused because the project used it, and then assert that the "prefab uninstalled" message appears and the prefab directory is gone. The earlier refusal case should still hold while the project is open.